In the receipt archive, a return receipt is listed as "Придбання товару", the same as a sale. Its sum is also added to the month's total. A return should be labelled "Повернення товару" and should subtract its sum, so that a sale followed by its return nets to zero.

Today the archive list picks the subtitle from DOCTYPE alone. Type 3 becomes "Видача готівки" and everything else becomes "Придбання товару". The monthly total adds every type 0 receipt and subtracts type 3. A return is type 0 with DOCSUBTYPE 1, so it is labelled a purchase and its _SUM is counted up instead of down. My fix is to read DOCSUBTYPE in both places. I check it after the type 3 test for the label. In the total, I add only when DOCTYPE is 0 and the subtype is not 1, and I widen the subtract branch to cover the remaining type 0 rows. I could have added a separate subtype branch, but that would duplicate the subtraction. Rows without a head still leave the total alone. While I'm in this code I'll also make the tap handler's DOCTYPE checks null-conditional.

The test opens a shift and sells item 1. It then performs a return through the POS-terminal flow and adds both fiscal receipts by scanning registrar/number. The archive should show the return's number with "Повернення товару" and 25.50. The month's "Сума" should read 0.00.